The mapper that picks which task, appointment and contact folders to synchronise does not filter them against the user's default IPM folders correctly. A folder outside the default list is kept unless the direct folder comparison is switched on, and a folder that that comparison recognises as a default is skipped instead of kept. Folders should be kept exactly when they belong to the default list, or when no list could be read. Separately, a batch of items with no entry ids still sends an id-conversion request to Exchange. That request is pointless and should not be sent.

Today ExistsInDefaultFolders has its polarity mixed up. When the default list is null, or when a folder's id equals a default entry, it falls through to the final return false. The branch for folders not found by plain equality runs the backend comparison, which I still need to check. After that it returns the tail comparison result when DirectFolderCompare is set, and otherwise also falls through to false. The three callers, for task, appointment and contact folders, skip a folder when the method returns true and log "does not exist in default list".

Put together, this means a folder outside the default list is never skipped unless DirectFolderCompare is on. A folder that the tail comparison does recognise as a default gets skipped, which is the opposite of what the log message says. The comment above the null and empty handling in the store setup also states the false behaviour as if it were intended.

I'll make the method mean what its name says. It returns true when there is no default list, and true for an exact match. Inside the not-found branch it returns the tail comparison when that is enabled and false otherwise. The three call sites then skip on the negation. I considered leaving the method's values alone and only flipping the callers. That would still treat a missing list and an exact match as "not existing", and then every folder would be skipped when the list is null. Flipping both sides is the only consistent fix. I'll also correct the two comments that describe the return value, so they say true for a null list and for equal ids.

For edge cases, a null default list must keep every folder, which the new early true does. An empty list is turned into "none at all" by the existing code before any folder is examined, so it takes the same path. I still need to read the backend comparison in the middle of the branch. If it returns true on a match, that path now agrees with the callers. If it returned something inverted to suit the old callers, it has to change as well.

The second problem is in the three batch loops that collect entry ids and call ConvertIds through exchangeService.DoOnce. When nothing in a batch yields an entry id, the call still goes out with an empty array. I'll skip to the next batch when entryIds is empty. Before relying on that, I need to confirm that the code after the request only uses the response and the items gathered alongside the ids. The sent list is filled in the same branch, so it is probably empty too and nothing is lost. I'd rather skip than guard later, because the request itself is what should not be made.

Tests should check four cases. A folder absent from the default list is skipped when DirectFolderCompare is off. A folder matched only by the tail comparison is kept when it is on. An exactly matching folder is kept. With a null or empty default list, all folders of each kind are kept. For the batches, a test should check that a batch with no entry ids makes no ConvertIds call and that later batches are still processed.